When I paste or edit rows in the campaign schedule (day-of-week and time-zone targeting) grid, the rows are saved, but the input check that runs afterwards treats them as a different kind of campaign target. The wrong checks run on the new or changed schedule rows, and their error results are recorded or refreshed under the wrong component. Schedule rows pasted on the new-row line should be added and validated as schedule entries, so the error display matches what was actually edited.

This mediator code covers both paths for schedule rows. On paste-insert it gets the last inserted row id and adds a ValidTargetDTO for the stored row with EditType.Insert. On update it adds one with EditType.Update. If the campaignId changed, it also adds an UN_CHANGE entry for the old campaign, built from srcCampaignId and srcTargetDayOfWeekAndTimeZoneId. After the transaction commits, it calls DBAccess.ErrorCheck with the connection, a component type, the account id, the collected list and refreshValidResultDlgt. If that call returns false, it throws "エラーチェックが異常終了".

The problem is that every one of these places passes ComponentType.CAMPAIGN_TARGET. These rows are schedule targets, keyed by a day-of-week and time-zone id, so the error check probably runs the generic campaign-target rules against them. The resulting entries are then attributed to the wrong component, and the refresh likely highlights the wrong tab or rows. This looks like code copied from the campaign target mediator without the component type being updated.

The fix is to use the schedule's component type, CAMPAIGN_TARGET_SCHDULE, in all five places: both ErrorCheck calls (paste and edit), both ValidTargetDTO.Make calls, and the hand-built DTO for the old campaign id. I need to change all of them together. If only the ErrorCheck argument changed, the list would hold DTOs tagged with one type while the check runs for another, and how ErrorCheck treats that mix still needs a look. I keep the enum spelling as it is in DBAccess.DTO.ComponentType, even though it is odd. I also need to confirm that ErrorCheck and the trigger and refresh code handle that value, because it may never have been reached from this path before.

For edge cases, the campaign-id-change branch matters. The old campaign's schedule entry has to be refreshed under the schedule type too, or stale errors stay on the previous campaign. That DTO sends a zero srcCampaignId or a zero srcTargetDayOfWeekAndTimeZoneId as null, and that stays the same. The insert path must also tag the row built from the last inserted id, because a row pasted on the new-row line is exactly that case.

A test should paste a schedule row onto the grid's new-row line and assert two things: the row is stored, and the error check completes without throwing. The companion test, Schedule_PastedOnTheNewRowLine_IsAddedAndTakesAnotherDay, does this through a core set on the account node. Ideally a second case would edit a schedule row's campaign and check that the validation results for both the old and new campaign are refreshed as schedule entries.